When users are read from the user configuration XML, the second password (UserInCode, the uttsi attribute) ends up in memory still encoded rather than as plain text, which the user model expects. Reloading user settings into existing entries also piles up duplicate controlled terminals each time. Both loading paths should give a plain-text second password, and each reload should leave exactly the terminals listed in the file.

Both loading paths, the one that builds a new user and the one that refreshes ugf[pos], read UserCode through CCommAES.AesDecode but read UserInCode through CCommAES.AesEncode. The field is therefore encoded twice instead of decoded, while CUserInfo documents UserInCode as plain text in memory. If the write path encodes it again on save, the stored value probably grows with every load and save cycle, so it could never be compared with what the user types. The fix is to call AesDecode for that attribute in both places, the same way UserCode is read. I am not adding a special case for values already corrupted in existing files. Those probably need a separate look.

The refresh path reuses the existing ugf[pos] object and then loops over tmp.ChildNodes[0], adding terminals to SelTerminal without emptying it first. Every reload appends the same terminals again. Clearing SelTerminal before that second-level loop makes the list match the file. I clear the list rather than removing duplicates, because a terminal deleted from the file must also drop out of memory.

A test should load a user whose uttsi attribute holds an encoded value and check that UserInCode equals the original plain text in both paths. It should also refresh the same user twice and check that SelTerminal holds exactly the terminals in the file, with no repeats.